The data access layer only works with SQL Server. Loading a Ws_Reply by id, and similar lookups elsewhere, are written against SQL Server's own reader type. We want these lookups to work with whatever database provider the shared SqlHelper is configured for, so the site can move off SQL Server.

Right now the Ws_Reply lookup by id asks sqlHelper.ExecuteReader for the reply row and stores the result in a System.Data.SqlClient.SqlDataReader. That hard-codes the SQL Server client into the DAL. Once ExecuteReader hands back a provider-neutral reader, this declaration no longer fits. The same pattern appears in the Ws_Log, Ws_SoftwareURL, Ws_SoftwareCount, Ws_Software, Ws_Link and Ws_Advertisement lookups and in the admin user edit page. There, "top 1" also becomes "limit 1", which points to a different SQL dialect.

I'll type the variable as System.Data.IDataReader rather than casting back to a concrete class. A cast would fail as soon as a different provider is behind the helper. As far as I can see, the method calls dr.Read() and reads columns by ordinal or name, and IDataReader supports all of that. Anything SqlDataReader-specific further down, such as HasRows or typed Sql getters, would break and still needs a look. A test should load an existing reply and check each field, and should also pin down what happens when the id is missing.